Running the after-2024-08-01 step-one routine twice within the same minute crashes. The output folder name is stamped only to the minute, so the second run reuses the first run's folder and fails when it copies the DEM's .prj next to an output that already has one. If a run does get through, the appended jeju_100raw.csv keeps the old rows ahead of the new ones, because it has no header. Separately, the downstream-flow walk has no guard against a loop in the flow-direction raster and can recurse until the stack is exhausted. A rerun into the same folder should succeed, leave only fresh results, and finish even when the flow directions loop.

Right now Do_step1_after20240801 builds strOutFolderName from the DEM's directory plus "out" and a minute-resolution timestamp. It creates the folder only if it does not exist yet. Each .asc it saves (the per-cell CircleInside, Down, High and FD check files, and the three result rasters) is followed by File.Copy of the DEM's .prj using the two-argument overload. That overload throws when the target exists, so a second run in the same minute dies on the first .prj copy. The method's doc comment openly says the folder must be new for each run.

I could make the folder name unique per run, for example with seconds or a counter, but that only narrows the collision window. It also changes where results land, and people looking for the "out" folders may depend on that. The simpler behaviour is "last run wins". I'll pass overwrite true to every .prj copy, so a later run in the same minute replaces the earlier run's files. The .asc saves presumably already overwrite, though I should confirm that cRaster.Save does not append. The doc comment and the folder-name comment need rewording to say that files are replaced.

The CSV needs a different fix. strDraw2 is written one cell per call with no header, so reusing the folder would leave stale rows at the top. I'll delete it before the loop starts. File.Delete does not throw when the file is missing, so this is harmless on a fresh folder. The isFirst flag that follows stays as it is.

For updateDown_after20240801, the walk currently steps to the next cell whenever it is inside the grid and tmpInside is 1. It then sets tmpDown to 1 only if the current value prints as strMaskTarget, and nothing stops it from revisiting a cell. A flow-direction cycle inside the radius mask therefore recurses forever. The output raster already records visits, so I'll add one condition: do not step into a cell whose tmpDown value is already 1. That ends a cycle at the first repeated cell. It can also cut the walk short if something else set a cell to 1 beforehand. If the caller pre-seeds tmpDown, the walk would stop at those seeded cells. I think that is acceptable, because everything past such a cell has presumably already been followed, but I should check how tmpDown is initialized before the call. A separate visited set would be more general, but it would need new state passed through the recursion for no clear gain. The doc comment should now describe the stop instead of warning about the stack.

A sibling routine in another file makes the same .prj copies, and I'm giving those the overwrite flag too, so both entry points behave the same on reruns. The parser's finally blocks are being hardened in parallel. That work is unrelated to this method, but it comes from the same goal of reruns and partial failures not crashing.

Tests should pin down several things. Running the method twice against the same output folder must not throw. After the second run, the CSV must contain only that run's rows, the same count as after a single run. For the walk, I'd build a tiny flow-direction raster where two cells point at each other inside an all-ones mask. The call should return, and both cells should be marked 1 in tmpDown when their values match strMaskTarget.